When the main menu opens, the transformer loading screen only gets its main-menu setup if its portal objective is the water level. The main-menu setup should apply whenever the loading screen has no portal objective, so that returning to the menu always shows the right screen.

Right now MainMenuView finds the LoadingScreen under FlowManager, casts it to TransformerLoadingScreen, and calls SetupForMainMenu only when PortalObjective equals ePortalObjective.WATER_LEVEL. That ties the menu setup to one level's objective, which seems to be a leftover. The screen also holds objectives that belong to a level, and water level is one of them. What marks the menu case is having no objective. TransformerLoadingScreen's objective enum is probably now eLoadingPortalObjective with a NONE value, so I compare against eLoadingPortalObjective.NONE. I don't want to drop the check and call SetupForMainMenu every time, because a screen that is heading into a level should keep its own setup.

Other places that still use the old enum name need a look so they compile and set NONE when nothing is pending. A test should boot the menu through GO_TO_MAIN_MENU with the objective at NONE and confirm that the main-menu setup runs. It should also set a real objective and confirm that the setup is left alone.